The god-wing upgrade prices and the rebirth magi gain in the rebirth screen are written with a pile of redundant double casts wrapped around integer expressions. That makes the price formulas hard to read and hard to compare. Three loops (the ten-level preview, the ten-level purchase and the counted purchase) must stay in step, or the screen shows one price and charges another. I want these expressions simplified to their plain form. Every displayed and charged value must stay exactly the same as today, for example 140 for the next level and 2300 for ten levels in the documented example.

Today the next-level price in RebirthUI is built as double.Parse of GodWingPriceLv1 plus a parenthesised, double-cast product of the truncated GodWingPriceRatio and wingLevel - 1. The ten-level sums in the display code and the two purchase paths each add a double-cast of the whole expression to the running total. That expression is the truncated Lv1 value plus the truncated ratio times the level offset. The per-source magi lines cast GetPassivePurity, GetRelicPurity or GetPurity to double before multiplying by GetFeather. The total-gain line casts the sum of the three purities to double. None of these casts changes what the numbers are. They only add noise, and they make the three price loops harder to check against each other by eye.

I plan to drop every one of these casts and leave the operands and their order untouched. In the price sums, the integer part is fully evaluated before it meets the double accumulator. That is true whether it is wrapped in (double)(...) or left for the compound assignment to promote. The int additions and multiplications happen in the same order with the same truncations, and the conversion to double happens once at the end in both forms. The same holds for the single-level display. The int product is formed first and then added to the double base, so an explicit cast around it is a no-op.

The purity lines need more care, because there the cast sits on the first operand of a multiplication. Dropping it is only equivalent if GetFeather already returns double. The call sites suggest it does: GetFeather is passed straight to ToCommaString, while GetMaxFeather gets an explicit double cast beside it. Even so, I should confirm the return type before relying on it. If GetFeather returned an integral type, removing the cast would turn the multiplication into integer arithmetic. The same check applies to the total-gain line, where the purity sum is multiplied by GetFeather. I also want to confirm that wingLevel is an integral field. Otherwise the price expressions would already be promoted differently.

I am deliberately not touching the structure: the repeated GetGameScriptData lookups, the truncation of the ratio to int, and the loops themselves. Pulling the price into a shared helper would be the obvious next cleanup, since the code clearly wants one. But that is a separate change, and this one should be trivially reviewable as value-preserving. For the same reason, the integer evaluation inside each term stays exactly as it is. Whether that range is adequate for very high wing levels is something to look at on its own later, not something to alter silently here.

Edge cases are the ones the existing comments already describe. At wingLevel 1 the offset is zero and the price is just the base. The counted purchase with count 0 leaves the price at 0. A fractional GodWingPriceRatio is truncated identically before and after. Since no operand types change, none of these behave differently.

A test should pin the documented examples. With PriceLv1 100, ratio 20 and wingLevel 3, the next-level text should show 140 and the ten-level text 2300. The ten-level purchase should compare magi against and deduct 2300, and the counted purchase with count 10 should deduct the same. With 1,000 feathers at 10%, 5% and 20%, the gain should show 350, and the three per-source lines should show 100, 50 and 200.